The saved game time loses its date when stored and reloaded: only a short time string is kept in PlayerPrefs, so reading it back yields today's date with that time, not the game's own calendar. The stored and reloaded value should be the full date and time, and the day/night test should check the whole value, not just the hour.

Both the player properties' CurrentGameTime getter and setter, and the controller that loads CurrentGameTime on start, turn the value into a string with ToUniversalTime().ToShortTimeString(). That format holds only the hour and minute, and it depends on culture. When DateTime.Parse reads it back, it fills in the current system date, so the year 2000 base date is lost on every round trip. The format is also probably unreliable under locales that use AM/PM or other separators. I'll switch every writer and every default string to the round-trip "o" format, which keeps the full date, the time and the UTC marker. Then Parse followed by ToLocalTime should give back the original instant. The controller's default and the properties' default both need the same change, or the two paths will drift apart. Values already saved in the old short format will probably still parse, but they will carry the wrong date. Seen in isolation that is acceptable.

In the day/night test, after Hour(play, 23), I'll compare the whole CurrentGameTime with new DateTime(2000, 1, 1, 23, 0, 0) instead of just .Hour. That pins down that the date survives persistence.